The dynamic-body overload of HttpClient.SendAsync always JSON-serializes the body, even when the caller asks for form URL-encoded content. Token endpoints and similar APIs then receive JSON they cannot parse. When the form content type is chosen, this overload should send a real form-encoded body.

Right now SendAsync with a dynamic aObject builds a request with no content for GET or when aObject is null. Every other case takes the StringContent path, which runs Util.ObjectToJson and stamps the chosen content type's description on it. So X_WWW_form_UrlEncoded produces a JSON string under a form header, and a comment even calls this out as unlike the typed overload. I'll add a branch for that content type that wraps Util.ObjectToDictionary(aObject) in FormUrlEncodedContent. That keeps the form encoding in the framework instead of hand-building the string, and it mirrors the typed overload. The GET and null checks come first, so they keep priority, and the comment goes away.

Edge cases are non-string property values such as an int, which must come out as "2", and the order of the fields. The new test posts an anonymous object with scope = 2 and grant_type = "password". It asserts the content type is application/x-www-form-urlencoded and the body is "scope=2&grant_type=password". The existing XML/JSON assertions still have to pass.